The Telerik selection-restoring behavior reselects previously selected items by adding them to the selected-items collection. In single-selection mode this is the wrong way to restore a selection and can leave the item unselected. Restoring should also work in single mode, and detaching should fully unhook the behavior from the control.

When the behavior restores the saved selection, it loops over the remembered items. Any item still present in AssociatedObject.Items is added to AssociatedObject.SelectedItems, and items no longer in the list are skipped. That works for multiple and extended modes. In single mode, adding to SelectedItems is probably not how the control expects its selection to be set, and it may leave the selection empty or inconsistent. So I branch on SelectionMode. For SelectionMode.Single I assign SelectedItem directly. For the other modes I keep the SelectedItems.Add path. If several remembered items are still in the list in single mode, each assignment replaces the last, so the final matching item wins. That is acceptable because only one can be selected anyway.

OnDetaching removes the Loaded and Unloaded handlers but leaves AssociatedObjectSelectionChanged attached to SelectionChanged. If that handler is attached elsewhere in the behavior, the object keeps getting callbacks after detaching. It is probably hooked in the load path, which still needs a look. I unsubscribe it alongside the other two handlers. A test should set single mode, make a selection, unload and reload, and check that SelectedItem is restored. It should also check that after detaching, selection changes no longer reach the behavior.